The war goodies page does not show which goodies the player has earned. Every item looks the same whatever the saved count is. Earned goodies should show their rank with the lock background hidden, and the rest should stay locked with no rank shown, so that progress is visible.

Today `WarGoodiesPageBFF` walks `itemArray` and fetches each item's `UILabel`, but does nothing with it. When `count < numberWarGoody`, it walks the items again and fetches the label and the `UISprite` lock background, and again does nothing. `count` is never incremented, so nothing on the page reflects `numberWarGoody`.

I keep the existing two-pass shape. The first pass resets every item to locked: the rank label is disabled and the lock sprite is enabled. The second pass unlocks items in `itemArray` order: while `count < numberWarGoody`, I enable the rank, disable the lock and increment `count`. I toggle the components' `enabled` flag and leave the GameObjects active, which keeps the hierarchy intact. `GetComponentInChildren(true)` also finds inactive children, which matters because the first label or sprite found is what gets toggled.

Edge cases:
- When `numberWarGoody` is zero, everything stays locked.
- When it exceeds the number of items, all items unlock.

Which items count as "first" depends on how `itemArray` is ordered, and that still needs a look. A test should save a count of 2 for three items and check that exactly two of them show a rank with the lock hidden, while the third stays locked.